In the web service code that reads the NVV factor analysis response, each of the three data tables (evaluation records, cost-bearer evaluation records, and medications) is converted through a named local converter variable that is used exactly once and then dropped. The extra locals add noise and make three nearly identical blocks longer than they need to be. I want each block reduced to a single assignment that is easy to read, with behaviour unchanged: the same tables are parsed under the same null checks into the same result properties.

Today, for ListOfDataTabelle1, ListOfDataTabelle2 and ListOfDataTabelle3 on dienstResponse.DienstObject, the code checks for null. If a table is present, it builds an XML2Entity of the matching type (AuswertungsDatensatz, KostentraegerAuswertungsDatensatz or Medikament) and keeps it in a local such as xml2EntityAuswertungsdaten. On the next line it calls getListOfTypes and assigns the result to the corresponding property of objNvvFaktorAnalyseResult. Each local is read exactly once and never again, so it serves no purpose beyond the single call.

I will construct the XML2Entity inline and call getListOfTypes directly on the new instance, so each table becomes one assignment. The converter object's lifetime does not change in practice: it was already unreachable after the call. The order of operations stays the same, and the null guards stay exactly as they are. When a table is null, the result property is left untouched, just as before. I am not merging the three blocks into a generic helper. That would be a larger refactor, and the generic type differs per table, so the gain is small.

Nothing else in the file needs to change. Nothing outside this method can see the locals, so no other code depends on them. A test should check that a response carrying all three tables fills ListOfAuswertungsDatensaetze, ListOfKostentraegerAuswertungsDatensaetze and ListOfMedikamente with the same items as before. It should also check that a response where any of the tables is null leaves the matching property as it was.